The QUARETOR multi-PO receiving data process has no constructor matching its base class. So it cannot be built with the work context, the receiving processor from the DetailProcessor namespace, and the cached receipt data. It also never sets its repository. The class should build and run like the other customs receiving processes.

Right now MulitPOReceivingGenerateDataProcess keeps fields for detailFilter and a CrudRepositoryBase repo. Init assigns detailFilter, but nothing I can see in the class assigns repo. The sibling generate-data processes (LF, RENLAVIA, TALNEDOR, solviria) now take SCM.WMS7.Service.Common.Processor.DetailProcessor.ReceivingProcessor and forward it to base along with unity and relatedData. That probably means the base constructor expects this shape, and this class has no matching constructor.

I'll add a constructor with the same three parameters that passes them to base. Inside it I'll resolve repo from unity.Resolve<CrudRepositoryBase>(), as TaskPickBySkuPreProcess does, instead of adding a fourth parameter. That keeps the signature the same as its siblings, so whatever builds these processes can treat them alike. Init still has to be called after construction to set the PO infos and the filter. A test should build the process through the container and check that repo is not null before Init runs.